The bike detail screen in the custom menu is still written against the old bike data shape: master data and a separate status block, an over-limited flag, and an evolve-step helper. It also uses the old request objects and the per-feature error enums. The sibling bike screens (over-limit, create result, over-limit result) are moving to the current bike model, and this screen has to move with them. It should show name, rarity, level over cap, stats, skill and the over-limit badge from the current bike data. Equip, favorite and decompose should go through the current request and error-code conventions, and the screen's behaviour should otherwise stay the same.

Today setData reads everything through bike.masterBike and bike.status. It sets the icon with IconSystem.setIcon using the master icon path. It picks the rarity marker from masterBike.rarity. For positive stats it appends the over-limit bonus, so the label reads "value + bonus". It uses isOverlimited to choose between OverLimit and StrengthenLimit at the cap, and it derives the badge sprite from Favorite_Bike.GetEvolveStepIndex minus one. changeBike and changeFavoriteBike each build a request object, set bike_id and call Excute with GameState.HttpRequester. The error handlers switch on EquipError, ScheduleListError and GetDecomposedBikesMaterialError values.

The cause is the move of the bike model underneath the screen. The other bike screens now read flat properties: Rarity, Name, Level, LimitLevel, HitPoint, Acceleration, Handling, Defence and SkillName. They also set the icon through the UI_Icon component's setData. I follow that same pattern here, so every bike screen reads the model the same way and none keeps a private mapping layer. I could keep a small adapter that rebuilds the old status fields. That would only keep the dead shape alive, and the sibling screens have already dropped it.

The over-limit bonus values have no counterpart in the fields I am switching to, so each stat shows its bare value. The sibling screens do the same. The if/else on a positive value stays in place; both branches now produce the same text. The over-limited check becomes OverLimitLevel > 0. The badge index becomes OverLimitLevel directly, so a bike over-limited twice selects "Ic_Badge (2)". A bike never over-limited selects "Ic_Badge (0)". I should check that this sprite exists in the atlas. I also need to confirm the new index lines up with what the old step-index-minus-one formula gave for the same bike.

For networking I use the static send entry points with listener objects. Equip becomes ChangeEquipBikeRequest.send with a ChangeEquipBikeListener wrapping this screen, and it is passed the whole selected bike. Favorite becomes ChangeFavoriteBikeRequest.send with a ChangeFavoriteBikeListener that takes the screen and the bike, and it is passed only the Id. The callbacks onChangeFavoriteBike, the favorite failure handler and the equip failure handler keep their names, so routing of replies should not change. I still need to check that each listener constructor matches these arguments.

The error mapping moves to ErrorCode and keeps the same shape. Equip failures give Error_Bike_Not_Exist its own message and send everything else to Error_Bike_Equip_Failed. Decompose always shows Error_Equiped_Bike_Decompose with ErrorAndBack as the callback. The favorite paths use Error_Update_Bike_Failed and Error_Bike_Not_Exist. The success path of onChangeFavoriteBike still goes through CommonErrorHelper with a failure-named code, as it did before with CAN_NOT_SET_FAVORITE_BIKE. That deserves a separate look rather than being settled in this move. I also correct the comments. ErrorAndBack only calls onClick_Back and records nothing, the header should spell CommonErrorHelper correctly, and the favorite-success comment should no longer mention a reset to NONE.

A test should drive setData with three bikes. One is below its cap, which gives Strengthen and a "STRENGTH" label. One is at its cap with OverLimitLevel zero, which gives OverLimit. One is at its cap with OverLimitLevel above zero, which gives StrengthenLimit. The test should check the level string ("Level / LimitLevel"), the single active rarity marker, and the badge sprite name for OverLimitLevel values of 0 and 2. On the error side, it should confirm that each incoming code maps to the intended ErrorCode. Any other equip code must land on Error_Bike_Equip_Failed.